In the code that saves a master document with its detail lines and stock movements, the loop over detail lines names each item `details2`. The name reads like a second collection, not one detail line, which makes the insert and stock-movement logic harder to follow. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `details`, and for each entry it sets the insert token and queues a TSqlExec. That TSqlExec holds the insert command with `@MasterId` rewritten to `@RMasterId` and an output parameter `RDetayId{i}`. The same entry is then turned into a stock movement through `TransactionMasterDetayToStockHareket`. The loop variable is called `details2`, which suggests a collection or a duplicate of `details` when it is really a single detail line. I am renaming it to `detail`, the singular of the collection. I chose that over a type-based name because it matches how the surrounding comments already talk about "the detail" and "each detail".

This is a pure rename, so the replacement has to be complete. Every use inside the loop body must point at `detail`: the token call, the TakeInsertCommand argument, the Item assignment, and the stock-movement conversion. The `.Replace("@MasterId", "@RMasterId")` text and the counter `i` stay exactly as they are. The same cleanup probably suits the related stock-balance code, where variables like `finansalHareket` and `param` have misleading names. No new test is needed. Existing save tests should still pass, with each movement picking up its own detail's Id.